The equation printed under a colorimetric standard curve is keyed to curve type names that do not say what they fit. A type called "Linear" prints a second-degree polynomial, "Quadratic" and "Cubic" silently drop the constant term, and "Unknown" prints a full cubic. An interpolated curve between standards has no single equation at all, yet nothing makes it show a blank. Each curve type should print exactly the equation its name promises, interpolation should print nothing, and the documented example should match real behaviour. Users read this equation to judge their protein assay fit.

GetEquationFromStandardDataVectors takes a curve type and a coefficient list indexed by power, starts from "Y = " and appends terms per case. Today ZeroThrough prints only the slope term, OnePoint prints slope plus constant, Quadratic prints the X² and X terms without a constant, Linear prints three terms when at least three coefficients exist, Cubic prints three terms without a constant when at least four exist, and Unknown prints the full cubic. The formatting is right; the labels are wrong. Anyone reading the switch, or the summary comment that gives "Linear with {0.1, 2, -0.5}" as producing a quadratic, is misled, and any caller that maps a stored curve type onto these members probably picks the wrong branch.

I keep every branch body and relabel the cases so each name states degree and whether the fit is forced through zero: LinearThruZero, Linear, SecondDegreePolyThruZero, SecondDegreePoly, ThirdDegreePolyThruZero, ThirdDegreePoly. The other route would be to keep the old members and rewrite branch bodies to match their names, but the existing formatting already reflects how the fits are computed; only the vocabulary is off. Renaming the enum, not the bodies, keeps the printed output for each fit unchanged. The comments that explained the mismatches become short notes on which forms omit the constant, and the summary example now names SecondDegreePoly.

I also add a Linear2Point case that returns string.Empty directly. Interpolating between adjacent standards gives a piecewise line, not one polynomial, so returning early avoids a bare "Y = " prefix. The enum declaration itself needs the matching members, and every place that switches on or converts into CurveTypeEnum, including wherever the stored string curve type such as "Interpolation" or "Linear" is mapped, still needs a look so old members are not referenced and each string lands on the right new member. I need to check whether a default case exists and what it does for values outside these seven.

Edge cases stay as they are: the count checks remain at three coefficients for the second-degree forms and four for the third-degree forms, so a short list for those types probably still yields only "Y = ". Tests should pin each curve type against a fixed coefficient list, including the documented SecondDegreePoly example giving "Y = -0.50000X² + 2.00000X + 0.10000", the thru-zero forms omitting the constant, Linear2Point returning an empty string, and a short list for a higher-degree type.